The FIFOLIFOWyp browse opened from iBrows_251_294 does not behave like the other browse forms in the collection. It shows the table in a plain read-only grid that only reacts to refresh and Esc/exit/close. Users cannot edit, insert or delete rows, and the layout, keys and modes differ from every other browse. The same is true of the sibling FIFOLIFO, AFIFOLIFO and ATran browses. I want FIFOLIFOWyp to work like the complete browse forms, using its own table control and rows, so this part of the application is consistent and usable.

Today Browse_FIFOLIFOWyp derives straight from Form. It creates its own ExecutionControl in Run with mode 'Q' and fills a DataGridView by hand. ViewRefresh clears the grid, calls ReinitSource, walks DataInitialize row by row and adds one line per record, then puts the cursor back on the old index. ProcessKeys handles only EventViewRefresh plus Esc, exit and close. Nothing writes back to tableFIFOLIFOWyp. The form ignores the row control the project already has for this table, Browse_FIFOLIFOWypTable, and its rows, which the other forms of the collection use.

The cause is simple: the form was never written on the pattern of the complete browses. It carries its own small copy of the task loop where it should inherit that loop. Extending the grid with editing, dirty tracking and modes would grow a second, weaker browse engine, so I will not do that. I would rather subclass BrowseTask, which the sibling forms in this batch also move to. Then the form only has to supply what is specific to the table. That means TableControl and Source, InitDatabase, and the record hooks: ReadRecord and BlankRecord delegating to the static Read and Blank on Browse_FIFOLIFOWypTable, IsDirty/ResetDirty, UpdateRecord, InsertRecord, DeleteRecord, ResetIdentity and ReleaseSource. The key loop, Run, Terminate, OnClosed and CloseForm go away because the base class handles them. I still need to check that BrowseTask really covers the refresh, Esc and close behaviour the old ProcessKeys gave.

The constructor builds the table control in InitializeComponent, creates a FieldStack and registers each of the 26 fields of tableFIFOLIFOWyp, then sets parentTask on the table control so its rows can reach the task. The form sizes itself from the control: width capped at 1000, height plus 26. It also calls AddParkControls(28) as the other forms do. The exact meaning of that argument is unclear to me, so I follow the pattern.

InitDatabase now calls executionControl.RestoreCurrentMode first, since the mode comes from the base task and not from a hard-coded 'Q'. SetFields changes order to SyZak, StanKosz, MatOdp, FenviVo, DzPartii, NrKol, Rok, Mies and then the rest. That is probably the order the table control's Read expects, so I need to check it against Browse_FIFOLIFOWypTable. The filter and ordering stay as they are: GetKey(1, true) unless a custom sort is set. BrowseTask probably lives in EMat.iBrows_180_250, so I import that namespace and drop the LannoDex using. I fully qualify LannoDex.TableFIFOLIFOWyp to avoid any clash.

Edge cases. The parameterless constructor disappears, so anything such as a designer or reflection call that used Browse_FIFOLIFOWyp() needs a look. The Provide factory stays. ReleaseSource nulls the data source and resets identity. Switching to BrowseTask probably also changes how Run is called from iBrows_251_294, so that call site needs checking too. The sibling forms, Browse_FIFOLIFO with Browse_FIFOLIFOTable_2, Browse_AFIFOLIFO and Browse_ATran, get the same treatment so the set stays uniform.

A test should open the browse from iBrows_251_294 and check that rows appear in first-key order with every field filled. It should check that refresh keeps the position and that Esc closes cleanly. It should edit a row and confirm Update runs only when IsDirty is true, and confirm that insert and delete reach the table. Finally, it should reopen the browse after closing to make sure ReleaseSource leaves no stale identity behind.